The concave hull helper returns a polyline that is not the outline of the points. It strings together the first corner of each triangle in whatever order the triangles come back, so the result zig-zags through the interior. The minimum bounding box helper is also unreliable. It picks wrongly oriented boxes for shapes that are not symmetric, such as a thin triangle turned 30 degrees, and its result has an extra duplicated closing point. Both are used for geometric planning. Callers need a hull that traces the real boundary and a closed box with the smallest area and exactly five points.

In `GetConcaveHull`, `hullGenerator.GetValidTriangles()` hands back a set of triangles, and the code then takes `triangle.points[0]` from each one and closes the loop with `triangles[0].points[0]`. Nothing about triangle order or first vertices relates to the boundary, so the polyline runs through interior points and skips outline corners. The real outline is made of the edges that belong to only one triangle. An interior edge is shared by two triangles and has to disappear.

I'll gather every triangle edge as an unordered pair, toggling it. If the pair is already in the list I remove it, and otherwise I add it. What remains are the boundary edges. To turn them into a polyline I start at the first edge's first point. I repeatedly find an edge touching the current point, step to its other end and remove that edge, until I come back to the start. Then I append the first point again to close it. This relies on `Point` comparing by value with `==`. I still need to check how `Point` defines equality, because reference equality would stop shared edges from matching. The chaining assumes a single closed boundary loop. If the triangles form several loops or a pinch vertex, only one loop is traced, and an empty triangle list would fail on `edges[0]`. For the convex-like test set I expect five distinct corners plus the closing point and an area of 28.

In `MiniBoundingBox`, each hull edge's direction comes from `Math.Atan2`, is reduced modulo π/2, and is then made positive with `Math.Abs`. That `Abs` is wrong. An edge at −30° does not have the same orientation as one at +30° modulo a right angle; it matches +60°. Dropping `Abs` keeps the signed remainder, which C# gives with the sign of the dividend. That range still covers every rectangle orientation. Removing duplicates with `Distinct` still works, and −0 and 0 compare equal.

The rotation matrices are the other half. The candidate search should rotate the hull by −θ so the chosen edge lies along X, and the axis-aligned extents then give that orientation's box. The restore step should rotate by +θ. Right now the two matrices are the other way round. If the points are multiplied as row vectors, which is how I read the code, the search turns the hull further away instead of aligning it. A symmetric rectangle can still come out right by luck, and that is probably why the existing 30° rectangle test passes. I'll swap the two matrices so the search uses cos, −sin / sin, cos and the restore uses its inverse. Adjusting only one of them would leave the final box rotated away from the orientation that was measured.

The box corners produced after restoring already repeat the first corner, so the explicit `pointList2.Add(pointList2[0])` makes a second closing point and gives six points. I'll remove that extra append so the polyline closes once.

The tests should cover each fix. A triangle (0,0), (10,0), (3,1) rotated by π/6 should give a box of area 10, aligned with its long edge, and exactly five points. The existing rectangle case should still give 12. The concave hull test should check that the hull is closed, that every vertex is an input point, that there are 6 points, and that the absolute area is 28. Other callers of these helpers probably rely on the closed shape, so I'll look at whether any of them compensated for the old duplicate point.